When an event handler throws inside InvokeEvent, the exception disappears on the invoker's thread, or surfaces wrapped in TargetInvocationException. The caller that raised the event never learns of it. Handler exceptions should reach the raising code as the handler's own exception type.

InvokeEvent takes syncObj, posts a callback to invoker that calls onEventDelegate.DynamicInvoke with this and the event args, and then waits in rL.L(syncObj, 10) until finished becomes true. The try/finally makes sure finished is set even when the handler throws. Nothing catches the exception, though. It leaves the posted callback on the invoker's context, and the thread that raised the event returns as if the handler succeeded. DynamicInvoke also wraps the handler's exception in TargetInvocationException, so any exception that does surface is not the handler's own.

I'll catch inside the posted callback and store the exception in a local. If it is a TargetInvocationException with a non-null InnerException, I store the inner one. After the wait loop, still inside the lock, I rethrow it on the calling thread. Rethrowing with throw resets the stack trace. ExceptionDispatchInfo would keep it, but it probably isn't available on every framework these sources target, so plain throw is the uniform choice. The same InvokeEvent pattern exists in many components, and each needs the identical change. A test should raise an event whose handler throws a specific exception type and assert that the caller receives exactly that type, not a TargetInvocationException. It should also check that the wait still ends and the call returns normally when no handler throws.